Code that checks the shop platform spells the same platform several ways (TAOBAO, taobao, OBDEVIO, obdevio and so on). That makes usages hard to search and review. Each platform should have one spelling everywhere, with no change to behaviour or to the names that show up in logs.

SysInfoEnum defines several names with the same value for each platform, so SysInfoEnum.TAOBAO and SysInfoEnum.Taobao compare equal. The order-product sync here works either way. For Taobao it looks up an existing bill_orderProduct by orderCode and productGUID. For OBDEVIO it inserts unmatched items. The problem is only that the spellings drift between files. I'm standardising callers on one name per platform: Taobao, Ralsavel, Amazon, Pinju and ObdeVio. I'm leaving TMALL as it is.

Deleting the extra aliases would look cleaner, but I won't. Enum.ToString() chooses among same-valued names by their position, and logs and category error messages print the names for values 1 and 2. Removing entries would change that text, so I keep them and add a comment explaining why. Every other caller needs the same rename, including lowercase case labels. Tests should check that a Taobao order still matches on productGUID, that ObdeVio unmatched items are still inserted, and that ToString() for values 1 and 2 gives the same names as before.